Recalling data items is unreliable when a file cannot be moved. If one item's PDF is missing partway through a recall, the call throws, but the items whose files were already moved to the error bucket are not left recorded as recalled. Storage and database then disagree. This happens both when recalling by encoded id and when recalling by URN. Separately, a user's data item page shows team items only when they are Processed, whatever status was asked for, and the eager loads for the page do not take effect. Recall and paging should reflect what actually happened.

In RecallItems and RecallItemsByUrn, I build a lazy query of items and loop over it. For each item, s3StorageManager.MoveFile moves the PDF into the error bucket. If a move fails, the loop throws an ArgumentException. The status change for each moved item is probably made in the loop body and only saved after the loop. So a failure on the third item leaves the first two files moved, with their recall status never persisted. I want the earlier items committed before throwing. The failing item's own change is not made yet, because the check comes before it, so calling DbContext.SaveChanges just ahead of the throw persists exactly the items that really moved. If the very first item fails, that save is harmless.

I also want to materialise the items with ToList before the loop, instead of enumerating a live query while saving through the same context. Enumerating the query during a save is probably what would trip over an open reader or re-run the query. Having a fixed list also makes the order and set of items stable. I considered wrapping everything in a transaction and rolling back. That would not help here, because the S3 moves cannot be rolled back, so the database should follow the storage side.

In the paging method, the Include chain (DocumentSubmission, its attachments, PostedByUserProfile, ShateDetails) is built but its result is thrown away. Include returns a new query, so I need to assign it back to query before handing it to the Paginator. In the method that unions owned and team items, the team branch compares against MatchAndMergeStatuses.Processed rather than the status parameter. Asking for Pending or Recall therefore mixes in processed team items, or leaves out the team items that should appear. It should use status, like the owned branch does.

For tests, I want a recall where a later item's file is missing. It should assert that the call throws, that the earlier item ends up as Recall in the database (read without tracking), that the missing one stays Pending, and that the moved keys appear in the error bucket. I want the same for the URN path with a fresh manager. A second test should check that a user's page for a given status includes that status's team items and has the poster loaded.